The Avalonia value converters for Metre, Percent and the harvest display values are hard to read. They declare variables before use and then cast, repeat semicolons, add `?? string.Empty` to interpolated strings that can never be null, and wrap values that are already strings in interpolation. The duration converter calls its seconds "ticks". The colour converter is named `ColorToIbrushConverter`, which breaks the usual casing. I want this tidied, with the brush converter exposed as `ColorToIBrushConverter`. Every converter should produce exactly the same output as it does today.

Right now `ConvertMetreToString.Convert` and `ConvertPercentToString.Convert` declare a `result` at the top. They return early on null and pass through any value that is not the expected type, and only then cast with `(Metre)value` or `(Percent)value`. The null check ends in a stray double semicolon. The final `$"{result.Value}" ?? string.Empty` carries a fallback that can never apply, and the comment next to it admits as much. Both `ConvertBack` methods test `value is null || value.GetType() != typeof(string)` and then cast to `string` again in the else branch. Each of these patterns has to be read twice to confirm it does nothing surprising.

For the type checks I'll use declaration patterns: `value is not Metre result`, `value is not Percent result` and `value is not string text`. These bind the variable and drop the separate cast. For `ConvertBack`, `is not string` rejects null and every non-string, the same as the old compound condition. Because `string` is sealed, an exact `GetType()` comparison and an `is` check can't disagree. The else branches keep their `TryParse` calls and the `BindingOperations.DoNothing` fallback. I'll delete the dead `??` and trim the comment to the one fact that still matters: formatting uses the current thread culture rather than the `culture` argument. Changing that is separate work, and this pass shouldn't quietly alter it.

In the static `ConvertersColheita` class, the percent formatter wraps `float.Round(...).ToString(CultureInfo.InvariantCulture)` in an interpolated string that adds nothing, so I'll return the call directly. `HactarConverter` builds `$"{0.ToString()} ha"` for the null case. Formatting the integer zero always yields "0", so the literal "0 ha" gives the same text. Its main path stores the string in a local just to return it, and I can return the expression directly. The duration converter names its variable `ticks` and divides by 3600 and 60. The comment calls the remainder seconds, so `seconds` is the honest name, and the arithmetic is untouched.

The colour converter is the one change visible from outside the class. The property becomes `ColorToIBrushConverter` to match the `IBrush` casing, and its lambda parameter becomes `color` instead of `num`. Alpha is still copied along with RGB, and null still gives `Brushes.Transparent`. The rename has a consequence: views probably reference this converter through `x:Static` in XAML. Those references aren't C# code, so the compiler may not flag them, and a stale name would likely fail at XAML load or compile time rather than where the property is defined. I need to search the markup for `ColorToIbrushConverter` and update every use in the same change. I considered leaving a forwarding alias under the old name, but a second public name for the same converter is the kind of clutter this pass is removing.

I'll leave `HactarConverter`'s own spelling alone even though it is unclear. Renaming it would touch bindings as well, and the task only asks about the brush converter. The other converters in the class aren't part of this either.

A test should compare outputs before and after. Metre and Percent `Convert` should give an empty string for null, pass through a non-matching object unchanged, and return the number's text under a fixed thread culture. `ConvertBack` should give `Metre.Zero` or `Percent.Zero` for null and for a non-string, `DoNothing` for unparseable text, and the parsed value otherwise. The hectare converter should give "0 ha" for null and "25.00 ha" for 25. The duration converter should return "00h:00m" for null and, for a value above an hour, keep the minutes below 60. The brush converter should preserve alpha and return transparent for null. Beyond that, a build that loads the XAML will confirm the renamed property resolves.